Two test suites dig out the weapon selector's private `_elements` array with the same copy-pasted reflection block. One copy is in the deathmatch weapon-selector test and one is in the training-range backpack test. If the field or its owner changes, both must be fixed separately. Tests should get the selector elements from one shared place, with no change to what they assert.

Right now `TheWeaponSelectorHoldsTheStartWeaponsAndSwitchesTheCurrentOne` finds the `WeaponSelectorViewDefault` under `Storage.WeaponSelectorParent` itself. It then reads `_elements` through `GetField` with Instance | NonPublic binding flags and casts the result to `WeaponSelectorElement[]`. The training-range backpack test repeats those three lines word for word. The shared helpers here already expose `Storage` and `Part<T>` as internal statics, and the other suite already calls `Part` and `Storage`. So the natural home is an internal static property next to `Storage`, which I'll call `SelectorElements`.

I'm keeping it a property rather than a method so call sites read like `Storage`. It has to stay lazy. It resolves the view when it is read, after `StartDeathmatch` or the range setup has run, so the fresh scene object is the one found. Caching it in a static field would risk holding a stale view. In the other file, the selector-views using directive goes away, probably because nothing there names those types any longer. I'm also moving `Distance` above `Near` and letting `Near` delegate to it. The tests need no new assertions. They only need to compile and keep checking the filled count, the single selected element, and so on, as before.